In the maze code page, each rotating letter records a sprite name that does not match the sprite it actually displays. The name is taken from the unshuffled sprite list while the image comes from the shuffled one. Any logic that identifies a letter by this name therefore gets the wrong symbol. The recorded name should always match the shown sprite.

In the loop that sets up each entry of Letters, the SpriteRenderer gets shuffledSprites[i], but MazeCodePageLetter.letterSpriteName is set from charSprites[i].name. That is the unshuffled array, so the two only agree when the shuffle happens to leave index i in place. The existing comment already admits the mismatch. The fix is to take the name from the same element that supplies the sprite, shuffledSprites[i]. Then the displayed image and the recorded name cannot drift apart. I'm leaving symbolId as i, because it indexes the position in the circle rather than the glyph. Whatever reads symbolId versus letterSpriteName still needs a look, to confirm it expects that split.

Consumers that compare letterSpriteName against an expected code probably worked only by accident before. They should be checked to make sure they now compare against sprite names and not against positions. A test should shuffle, then assert that for every letter the SpriteRenderer's sprite name equals letterSpriteName.